In the PluginDorvaVexTests class, the expression that parses an ABRASF answer and takes the first descendant element with a given local name is copied in three places. The `Valor` helper uses it, and the ConsultarNfseRps and CancelarNfse tests write it out again in full to pull out the `IdentificacaoRps` and `IdentificacaoNfse` blocks. Anyone who reads or changes these tests has to parse the same long expression three times. The lookup should live in one place. The tests should check exactly what they check today.

Today `Valor` parses the answer with `XElement.Parse`, walks `Descendants()`, takes the first element whose `Name.LocalName` matches, and returns its `Value`. Two tests need the element itself, not its text. The RPS consultation test wants `IdentificacaoRps` so it can read `Numero` and `Serie` inside it instead of the first `Numero` in the whole answer, which is the nota number. The cancellation test wants `IdentificacaoNfse` for the same reason. Because `Valor` only returns text, both tests repeat the whole parse-and-search expression and then call `ToString()` on the result.

I'll pull the element lookup out into a small private static helper that returns the `XElement`. `Valor` then becomes a call to it followed by `.Value`, and the two tests call it directly. The other option is a `Valor` overload that takes an `XElement`, which would avoid re-serializing the block. But the tests already pass the block back through `ToString()` into `Valor`, and keeping that round trip means behaviour stays exactly as it is now. I'll also turn the `var rps` and `var pedido` locals into plain strings, because the tests only use their serialized form. The doc comment above `Valor` should describe the new element helper, since that is the one that finds the first element.

There is no edge-case work here. `First` still throws if the name is missing, so a test that can't find its element fails just as loudly as before. No assertions change, and the matching stays by local name, so namespaces are still ignored. Nothing outside this class should be affected, because the helper is private. The existing tests are the check: they should pass without any change.